In the equipment domain services, the local variable that holds each query specification is named `databaseById`. This is wrong for lookups by definition set version or by criterion, and it misleads readers. The name should describe what the variable actually holds, and be used the same way in the curve, table and state services.

Each lookup method in the curve information service builds a specification object and passes it to the repository. These are CurveInformationByIdSpecification for the single-item lookup and CurveInformationByDefinitionSetVersionIdSpecification for the list. The variable is called `databaseById` in both. The name suggests a database handle, and it suggests an id-based lookup even where the filter is a definition set version id. The table information and state services repeat the same pattern, including FindStateByCriterion, where "ById" is plainly false. So the rename should cover all of them and not only this file.

I'm choosing the plain name `spec`. It says what the object is and doesn't restate the filter, because the type name already does that. The alternative would be a per-filter name like `byVersionSpec`, which would just duplicate the type. This is a local rename only. The repository calls, FirstOrDefault and ToList, the comments and the catch blocks all stay as they are, so behavior doesn't change. Existing tests on these services should pass without modification. Beyond that, I only need to check that the build compiles.